On machines whose DNS lists an IPv6 address first, the host IP used when naming the daily log file contains colons, and writing the file under the O: share fails. Logging should use the machine's IPv4 address when one exists. Each write should also release the file handle even if the write fails.

The code takes the host name, resolves it with Dns.GetHostEntry, and uses AddressList[0] as the IP string. That entry is whatever DNS lists first, which can be IPv6. Colons are not allowed in Windows file names, so when the IP goes into the file name the write fails. The catch around the write probably just swallows the error. I'll pick the first address whose AddressFamily is InterNetwork with Array.Find. If there is no IPv4 address, I fall back to AddressList[0] so single-stack hosts still get a value. An IPv6-only host would still produce colons; I'm leaving that case as it is rather than inventing a sanitizing rule here.

The StreamWriter is opened in append mode, written to, and closed. If WriteLine throws, Close is skipped and the handle stays open until finalization, which can lock the daily file for later appends. Wrapping the writer in a using block guarantees disposal. The explicit Close inside it is redundant but harmless.

A test should check that a dual-stack address list picks the IPv4 entry even when IPv6 comes first, and that an IPv4-less list returns the first entry.